The Compare method in NaturalComparer stores the split pieces of each string in locals named x1 and y1. Those names read like a second pair of input strings, not like the arrays of text and digit runs they actually are. That makes the loop and the length tie-break hard to follow. Give them names that say what they hold, and keep the comparison results exactly as they are.

Compare checks the cache table for each input. On a miss, it splits the string with re after stripping spaces and caches the result. It then walks both arrays in parallel, calling PartCompare on any pair of parts that differ, and falls back to part count when every shared position matches. The split arrays are named x1 and y1. Next to x and y, that looks like "another x", and in expressions such as x1[i] and y1.Length > x1.Length a reader has to keep remembering that these are part arrays. Naming them xParts and yParts makes the loop and the tie-break read directly, and it lines up with the existing partOrder local and the comment about "more parts".

This is a rename only. I am not touching the equality shortcut, the caching, the split, the per-part compare or the direction of the length tie-break. The tie-break is the one that gives 1 when y has more parts. The locals are scoped to Compare, so nothing else in the file or project needs updating. The existing tests for Compare, if any, should pass unchanged. A useful one pins the tie-break: comparing strings whose shared parts are equal but whose part counts differ should keep returning 1 and -1 as today.